The settings page that shows the printer list and hosts a WebView2 on Empty.html cannot be created when the app runs under Mono, as it does in the UI tests, or on a machine with no printer installed. It fails while loading instead of showing the page. It should open in both cases. The printer combo box should simply be empty when there are no printers, and the saved MainPrinterName should still be selected when present. The behaviour on a normal Windows machine with printers must not change.

Today the constructor builds the WebView2 Source by putting a literal "file:\\" in front of Application.StartupPath. That only works if the Uri parser cleans up the mixed prefix. If StartupPath is already a rooted path, passing it to new Uri on its own should give a proper file URI for that absolute path. This is probably also true for a Unix-style path under Mono, where the hand-made prefix probably gives a malformed or wrong address. So I drop the prefix and let Uri build it.

The printer list is bound with new BindingSource(PrinterSettings.InstalledPrinters, null). InstalledPrinters is a StringCollection, not an IList, and Mono's BindingSource accepts only a list. I copy the names into a List<string> with Cast<string>().ToList(). The items are still plain printer-name strings, so GetDropDownWidth, the SelectionChangeCommitted handler and the SelectedItem assignment from MainPrinterName all keep working as they do now. Setting SelectedItem from code still does not raise SelectionChangeCommitted, so loading the page never rewrites MainPrinterName. I could wrap the collection in some other adapter, but a copied list is the smallest change and the set of printers is only read once here.

With no printers installed, GetDropDownWidth measures nothing and returns 0, and DropDownWidth rejects 0. I clamp the value with Math.Max(..., 1). With printers present, the measured width wins as before.

A test should create this control with an empty printer list and check that it does not throw. It should also check that the WebView navigates to Empty.html so NavigationCompleted runs, and that a saved printer name is selected when it is in the list.